The deposit screen's view model checks the user's rights with bare numbers (10000, 10003, 10001, 10004, 10005). Nobody reading the code can tell which right each number stands for, and a typo would silently check the wrong right. Other screens have the same problem. The rights should be referred to by meaningful shared names, and what each user is allowed to do must stay exactly the same.

The constructor reads five flags from `Sessao.Current.PermiteAcesso` once and caches them, as its comment says. Each flag is looked up by a literal code: create uses 10000, view 10003, alter 10001, delete 10004, and deposits of another company 10005. The codes are out of order against the flags, so the intent is hard to check, and the same numbers probably also live in the business layer and in the rights setup. I want each code defined once in `Lorlaren.Business.NivelAcessoBll` with names like `NivDepositoCadastrar` and `NivDepositoOutraEmpresa`. The view model then references those names. I could add private constants to the view model instead, but that would leave other screens and the business code with their own copies. Several other view models are getting the same treatment, so one shared place is better.

The main risk is a wrong mapping. Each name has to resolve to the same value the literal had, or a user quietly gains or loses a right. I still need to confirm these members exist in `NivelAcessoBll` with those values, or add them there. The caching behaviour and the rest of the constructor stay as they are. A test should assert that each named value equals its old literal: 10000, 10003, 10001, 10004 and 10005. It should also check that a session granting only one of those codes turns on only the matching flag.